The removal handler in RoverGalleryMenu is named ItemScript_OnRemove, which no longer matches the local `item` variable it is wired to. The name should follow the item-based convention so the gallery menu code reads consistently and is easier to follow. Behaviour should not change.

In CreateItems, each instantiated tile has its RoverGalleryItem component fetched into a local called `item`, and its OnRemove event is subscribed to ItemScript_OnRemove. The handler removes the rover from StorageModel for the current UserSession name and then rebuilds the grid by calling CreateItems again. The "ItemScript" prefix reads like a leftover from an older variable name, so the handler's name no longer lines up with `item.OnRemove`. The usual C# event-handler pattern is source_Event, so I'm renaming it Item_OnRemove.

This is a pure rename of a private method, so only the subscription and the declaration inside this class need updating. Anything else that refers to the old name by string, such as a reflection lookup or an inspector binding, still needs a check, although a private handler is probably only wired here. Removal behaviour, storage calls and the rebuild are unchanged, so existing gallery tests should pass as they are. Any test should still confirm that removing a tile deletes that rover and refreshes the grid.